After a plan is deployed to a SQL plan baseline in the tuning lab, it is marked as fixed based on the deploy options chosen, not on the baseline's actual state. It should be marked fixed only when the baseline is enabled, accepted and fixed, the same rule used for plans read from the database.

Right now, after a deploy, the code sets ExistingBaselinedPlans[x.PlanName] to FDeployAsEnable && FDeployAsFix. Those are the options the user asked for, not what the database returned. The accepted state is never checked. The comment claims this mirrors the enabled, accepted and fixed rule used for rows read from the database, but it does not. If Oracle stores the plan as not accepted, or does not apply one of the requested flags, the plan is still recorded as fixed. Its status then differs from what a reload from the database would show.

I will base the value on the row we already read back, dt.Rows[0]. I will check its ENABLED, ACCEPTED and FIXED columns with ColumnIsYES, which is probably the helper the database-read path already uses, so both paths apply the same rule. I still need to confirm how ColumnIsYES handles null or missing values. A test should cover a deploy requested as enabled and fixed whose returned row has ACCEPTED set to NO, and check that the plan is not recorded as fixed.